Several scoreboard and end-of-round methods in GameRoomManager create an empty player list only to overwrite it immediately with GetPlayerList. That is a wasted allocation on every scoreboard refresh, and it makes the code noisier than it needs to be. The cleanup must not change behaviour.

In three places, including UpdateScoreBoard and two methods that first call EnablePlayerControl(false), the code writes `new List<PhotonPlayer>()` and then reassigns the variable to GetPlayerList before sorting with GetSortPlayerByKills. The first list is never used. It is just garbage, and UpdateScoreBoard probably runs often, so the waste repeats. I'll declare the local directly from GetPlayerList in all three spots. I don't want a shared helper for this. The rest of each method differs, and the point here is only to drop the dead allocation. The same tidy-up fits similar spots elsewhere: isMy in MP_KillFeed can return the comparison directly, and UpdateJoinList in MP_GameManager can pass the mode check directly instead of through `? true:false`.

Behaviour stays identical. The sort already ran on whatever GetPlayerList returned. Whether that is a fresh copy or a shared collection is worth a look, but the change doesn't affect it. A test should check that the scoreboard order by kills is unchanged.